The popup auto-reposition behavior leaks its window message hook. Every time the popup's Loaded event fires, another hook is attached, and nothing removes the hooks when the behavior is detached. Repeated loads should leave exactly one hook in place. Detaching the behavior should remove both the hook and the Loaded subscription, so stale handlers stop running and the popup is not kept alive.

Right now OnAttached subscribes `gp` to AssociatedObject.Loaded. Each time that handler runs, it gets the HwndSource for the top-level window and calls AddHook(HwndMessageHook). The existing comment says so plainly: each Loaded adds another hook, and none is ever removed. A popup that reloads, for example when its host is taken out of the tree and put back, ends up with duplicate hooks that all handle WM_MOVING. There is also no OnDetaching override, so after detach both the Loaded handler and the hooks stay live. I will call RemoveHook before AddHook, which is harmless if the hook is not registered. That keeps exactly one hook per source without needing to track state.

To undo things on detach, I need to keep the source in a field. OnDetaching will unsubscribe `gp`, remove the hook from that source if one was ever set, and then call base. One edge case: if a reload lands in a different window, the earlier source keeps its hook. That probably needs a look. A test should load the popup twice and assert that one WM_MOVING causes a single reposition, then detach and assert it causes none.